The transport vehicle card cannot read or save most of its freight and document fields. A client can send body dimensions, load capacity, axis count, region number, insurance policy numbers, fuel card, driver and owner, but the vehicle DTO has nowhere to put them. Today the card loses these values when it is loaded and ignores them when it is submitted. The card's read and update endpoints should round-trip these fields so that operators can view and edit a vehicle's freight and document details without the data disappearing.

TransportVehicleDto, which extends PipelineEntityDto, carries pipeline fields and a few purchase fields like PurchaseType, PurchaseDate and FreeFromEncumbrances. It does not hold the freight, body, location or document fields that the vehicle card shows. The TransportVehicle entity is gaining those columns, including BodyHeight, LoadCapacity, NumberRegion, AxisCount, DefaultDriverId and the transport type and subtype ids. The new TransportVehicleProfile maps the entity to this DTO. Without matching properties on the DTO, the controller's Put and card reads cannot carry those fields through.

I'll add flat, nullable properties to the DTO instead of nested objects. The card posts plain ids and strings, and flat ids let AutoMapper fill most of them by name. Where the names differ I rely on the profile's explicit ForMember calls. DriverId maps from DefaultDriverId, VolumeAuto from Volume, and ManufacturerName from TransportModel.TransportManufacturer.Name. The ids stay int? so that "not set" survives the round trip, and Trailer stays bool? for the same reason. Dimensions such as BodyHeight and LoadCapacity stay strings because the entity stores them that way, and I don't want to bring in parsing here. Some names are flattened, like DiagnosticCardDiagnosticCardNumber and the Osago/Osgop/Casco SourceLegalEntity fields. Those follow AutoMapper's flattening convention, but I still need to check that the entity has the matching navigation properties. If it doesn't, those members will stay empty.

The Put handler probably needs to copy these fields back onto the entity, and that still needs a look. A test should assert that the profile's configuration is valid, so every destination member is mapped or ignored. It should also map a populated vehicle and check the renamed members. At minimum, DriverId should come from DefaultDriverId and VolumeAuto from Volume. Null ids should come through as null and not as zero.